There is no typed command that applies the settings file to the drawing. The per-layer operations (A, B, C, D/G, E) exist, but a user cannot run them from the command line. A user wants to type Genio2D and have every row of the settings file carried out on its layer in a single pass. If the settings cannot be read, the command should do nothing.

The class already has static operation methods, OperationA onward, and each takes a LayerOperationItem and a Transaction. SettingsReader exposes OperationItems, which is probably null when the settings file is missing or invalid. Nothing ties these together behind a command, so I am adding a [CommandMethod("Genio2D")] entry point. It builds a SettingsReader and returns early if OperationItems is null. Otherwise it opens one transaction on the active document's database and switches on each item's OperationType. D and G share OperationDnG, so both cases route there.

I am using a single transaction around the whole loop and committing it once, rather than one transaction per item. That way every operation sees the others' earlier writes, and the run lands as one unit. Any OperationTypeEnum value without a case is skipped silently, so I still need to check whether the enum has more values. A test should show that a settings file with rows of each type produces each operation's effect on its layer, and that a missing settings file leaves the drawing unchanged.